Three problems in the data grid's editing and selection. When a cell-edit handler replaces the new value in its event args, the grid seems to ignore that and keeps the typed value. Clearing an input for a number, date or other non-string column stores an empty string instead of null. And the select-all and per-row selection checkboxes do not reliably expose their accessible labels ("Select all rows", "Select row N"). Handler overrides should be honoured, cleared non-string cells should become null, and screen readers should announce the checkboxes.

In cell editing mode the grid raises a cell-edit event and, unless it is cancelled, calls SaveEditAsync to auto-save. Nothing after the handler writes cellEditArgs.NewValue back onto _editingItem, so a handler that swaps NewValue for something else probably has no effect on what gets saved. I want to call column.SetValue(_editingItem, cellEditArgs.NewValue) just before SaveEditAsync, inside the not-cancelled branch, so the args' value is the one applied. A cancelled change still leaves the row in edit mode and stays on _editingItem. A test should have a handler replace NewValue and then check that the saved item holds the replacement.

In the input handler, parsedValue starts as the raw string and is only replaced inside the non-empty branch. So an empty input stays "" for every target type, and an int? or DateTime? column gets handed a string. I will start parsedValue as null when the input is null or empty and GetFieldType() is not string. String columns keep "", and unlisted types keep the raw string for non-empty input as before. Whitespace-only input still falls into the parsing branch. What SetValue does with null on a non-nullable value type still needs a look. A test should cover an emptied int? cell becoming null and an emptied string cell staying "".

For the checkboxes, SbCheckbox probably has no AriaLabel parameter, so passing one by that name does not produce an aria-label. I will pass "aria-label" as a plain attribute through AddAttribute at the same sequence numbers. Whether SbCheckbox captures unmatched attributes onto its input needs a check. The pagination page buttons get the same treatment in their own file.